The door item prefab built by the host has no way to detect when it is placed overlapping static environment geometry. Other items can tell when they clip into walls. Doors should behave the same way, so that a door placed inside terrain is handled like any other clipping item instead of going unnoticed.

Right now the door prefab gets a disabled Cinemachine virtual camera child, a SpriteRenderer, and a trigger BoxCollider2D. Its Item component is given only "additionalComponents" pointing at the Door, and its clipCheck field is never set. That probably means Item has nothing to consult when deciding whether the door overlaps the world. The fix is to give the door the same clip-check wiring that Item expects. I'll add a "Clip Check" child with its own BoxCollider2D. Then I'll add an ItemClipCheck whose "colliderToCheck" is that collider and whose "clipLayerMask" is the "Static Environment" layer, and pass it to Item as "clipCheck".

I'm using a separate child collider rather than reusing the door's trigger box so the clip volume can be sized on its own. That also keeps it from interfering with the door's trigger behaviour. If the "Static Environment" layer doesn't exist, NameToLayer returns -1 and the mask would be wrong, so the layer setup still needs a look. A test should place a door overlapping static geometry and assert that Item reports the clip, and that a door in open space doesn't.